Several public methods in the Combo class, with unclear names, still compile into normal builds. Each takes the two names and a monster name, sets the fields, then builds `descr` from unrelated text fragments. Their near-identical neighbours are already compiled only when DECOY is defined, but these three were missed. Normal builds should carry only the meaningful Combo methods, so nothing can accidentally fill `descr` with nonsense. The same gap exists in other window and prefab classes and should be closed there too.

Combo has a run of methods with the same shape. Each has the signature (NOM1, NOM2, NOM_MONSTRE), assigns `nom1`, `nomMonstre` and related fields, and composes `this.descr` from `MSG` calls on strings that have nothing to do with a combo description. Most of them already sit inside `#if DECOY` blocks. Three were left outside, so they are compiled and callable in a regular build. The simplest consistent fix is to put each of those three in its own `#if DECOY` / `#endif` pair, matching the existing pattern.

I considered deleting them outright. Keeping them behind the symbol keeps the file uniform with its neighbours, and it leaves DECOY builds unchanged. The same pattern applies to the other classes. Some of those methods there are `override`s in `ActionsF` subclasses, so the base declarations probably need the same guard. Otherwise a non-DECOY build would fail on an override with nothing to override, or an abstract member would go unimplemented. I still need to check `ActionsF` for that.

The main risk is a live caller. If any code, or a Unity event binding on a prefab button, references one of these methods outside a DECOY block, the build breaks or a serialized callback silently goes missing. I need to search the project and the scene or prefab bindings before guarding anything. Tests should pin down three things. A build without DECOY compiles. A build with DECOY still compiles. The real Combo initialization still produces the expected `descr` for a known pair of names and monster.